The Exchange property form throws a null reference exception when it is opened or closed while its property sheet has no computer scope node. This happens, for example, when the sheet is hosted outside that node. The form should load and exit normally in that case rather than crash.

Both InitializePage and ExitPage build a TsmData and read FmPropertySheet.MyComputerScopeNode.NodeInstanceId with no check. When the sheet has no scope node, that dereference throws before the context is even set up, so the page can neither load nor exit. The node id is only one field on the task, and the rest of the setup does not depend on it. The simplest fix is to guard both assignments with a null check and leave NodeInstanceId at whatever TsmData defaults to. Failing early or inventing a placeholder id would be worse.

I still need to look at whether whatever consumes myTask later handles a missing NodeInstanceId well. That code probably treats it as unscoped, but I haven't verified it. A test should open and close the page with a null MyComputerScopeNode and expect no exception. It should also confirm that the id is still passed through when a node is present.